The purchase screens' tests mostly cover the happy path: an entry is added, saved and deleted. Nothing checks that a bad entry is refused. That covers a purchase order or inquiry dated after the financial year, a challan dated before it, and an invoice with no supplier. The inquiry and challan are also never reopened, edited or printed, and the invoice is never reopened to confirm its supplier comes back. These checks are wanted so that a regression in a save check, in reloading or editing a saved entry, or in printing shows up in the suite before users see it.

Today the purchase order, inquiry, challan and invoice tests open each screen from its menu. Each one picks a book and a supplier, types a valid date, fills the grid, saves and asserts the stored rows. Later steps delete the entry. The purchase order already goes further with its own steps. The inquiry and challan stop after the first save. So the date and supplier checks on these screens never run under test, and neither does their view/edit/print path.

The refused-save cases share a pattern. I type a bad value into a box, press Save while that box has focus, and expect the box's own message. The comment I plan to write says the box's check gives its message when Save is pressed with the box focused, so the order matters. I set the text, focus the box and pump messages, then click btnSave. I want this in one helper, SaveRefused, taking the form, the box, the text and the expected message fragment. Otherwise three near-identical blocks would drift apart. After each call I assert that no master row exists for the supplier, so the save really was refused and not just warned about. The test then sets the correct date and carries on with the existing flow. That also shows the form is still usable after a refusal.

The message texts differ between screens. The order and inquiry say "Date must be within financial year", while the challan says "Date must be in financial year". The dates differ too: 15/06/2030 and 16/06/2030 lie past the year, and 17/06/2024 lies before it. That way both ends of the range get touched. The invoice case does not fit the helper. There is no box to type into, because the refusal comes from the supplier being left unselected. I click Save straight after choosing the book and look for "Supplier or Book Must be enter", keeping the wording exactly as the screen gives it. There is no supplier to filter on, so I count all PurcMst rows before and after and compare.

For the inquiry and challan I reuse the view/edit/print shape the other tests already follow. I set cPickKey and nPickId so the picker, probably a test hook, returns the saved id, then click btnView. After that the grid should show two rows. I click btnEdit, change the second line's pieces and save. Then I assert the stored Pcs sequence: 3 then 6 for the inquiry, 10 then 3 for the challan. For the invoice, a view is enough here, with an assertion that cboAccId comes back as the supplier. The existing edit-and-repost step follows it.

Printing goes through NewPrintFile with the form name, the menu name and the header field, OrdNo for the inquiry and ChlNo for the challan. I click btnPrint and read the output with Printed. The header should match the stored OrdNo for the inquiry and 501 for the challan. The item lines should read "PURC PEN" then "PURC BOOK".

The purchase return test in the other file gets the same view/edit/print steps, plus a duplicate serial number check. Keeping both files in step keeps the purchase suite consistent. Overall the tests should pin down four things: each refusal shows its message, nothing is saved when a save is refused, a reopened entry reloads its lines and supplier, and an edit updates the stored lines in place.